The dungeon part of the lobby has no automated tests, so regressions in it go unnoticed. Coverage is needed for several behaviours. The menu should show the current floor, its enemies and its reward. Challenging a floor should be refused when monster slots are short or every floor is cleared, and should otherwise start a dungeon battle. Searching should spend a key, grant and save rewards from the previous floor, and show them one at a time. Keys should regrow from server time up to five. The floor list should offer a challenge on the current floor and a search on older ones.

The lobby tests already cover sign-in and the infinity challenge mode. Nothing checks DungeonSettingMenu, DungeonItem or PopupSearchReward, even though they handle keys, gold, diamonds and saved progress. I want tests that drive these through the same Game.Run "call ..." hooks and screen dumps the other lobby tests use. That way they exercise the real menu rather than helper code. I am only adding tests here. If one of them fails, the fix goes in the menu code, not in weaker assertions.

The first test covers the starting floor. It checks the floor label, the enemy icons from dungeon wave 9000001's first wave (excluding monster code 5110000, which is probably the boss or a placeholder the menu skips) and the 200 gold reward. Searching on floor 1 should only show the "ClearStage1" notice. Challenging has two guards I want pinned. With UserMaxMonCnt at 2 it should give "NotEnoughSlot". With UserChallengeDungeonCode past the last floor (9000011) it should give "AllClear". Only after both guards pass should it load the Battle scene with BATTLEKIND.DUNGEON, PLAYMODE.NORMAL and the right DungeonWaveDeckCode.

The search test starts on floor 2, so the rewards come from floor 1's search list of three entries. I snapshot HaveProperty by round-tripping it through jJSON. That gives me a copy, not a reference, to compare gold and diamonds against the drawn rewards. It also asserts that the key count drops to 4. The popup should show exactly one PropertyReward per draw and advance on ClickRewardSearchOk. After the last one it should close. Re-signing in must give back the same properties, which proves the result was saved. With zero keys the menu should say "NeedKey".

One edge case worries me: a draw made only of action keys. Ten keys is more than the five key icons, and a key reward is not something the reward popup displays. So I temporarily replace the shared search list with a single ActionKey reward. Then I wait for the save to settle and check four things: the count is 10, every key icon is active, no popup opened, and the menu logged no errors. Because the asset data is shared across tests, the original list must be restored in a finally block.

Key regrowth needs its own test. Starting at 2 keys with the last grant 65 minutes ago, the first entry into the menu should grant two keys. That leaves 4, with the label and icons matching. The stored time should move forward so about 5 minutes of leftover progress carries over, rather than resetting to now. I then check the timed path. Setting IsGetDungeonSearchKey alone should not grant anything. Setting NextGetKeyTimeDungeonMenu in the past with a last grant 31 minutes ago should bring the count to 5 and light the fifth icon.

Finally, I test the floor list on floor 3 with two keys. Older floors should read "수색" and the current one "도전", and the middle item should be labelled "Dungeon 2 floor". Searching floor 1 should pay 200 gold and show gold and soulstone icons in PopupSearchReward. Challenging floor 3 should spend the remaining key and start a dungeon battle. After signing in again with no keys, searching floor 2 should open PopupNoSoulStone instead of searching.